Calls through the catch-all helper class SUJ, with its overloaded G/T/J methods, say nothing about what they do. A reader of the landscape handling cannot tell that the activity is being checked for a type. These call sites should go through clearly named extension helpers, with behavior unchanged.

In the orientation switch, the landscape case and the default case each call SUJ.G<WGJ>(Activity, callback). The callback is EnterLandscape or LeaveLandscape. After that the code sets the bar height through YKT.H: 0 in landscape, ApplicationItem.DP.H otherwise. The call probably runs the callback only when Activity is a WGJ. That is the same "run the action if the object is of type T" overload used elsewhere with a fragment and LH. So I point both sites at Pelvedor.AndroidExtensions.Is<WGJ>, which matches how the other files now separate SUJ's overloads by meaning: NotNull, GetOrDefault, Dispatch, IsNullOrEmpty.

The FullScreen assignments and the YKT.H calls stay as they are. The only risk is that Is<T> does not behave exactly like that SUJ.G overload when Activity is null or of another type. I still need to check that. A test should rotate into and out of landscape, first with a WGJ activity and then with a non-WGJ activity. With WGJ, the matching callback should run. With the non-WGJ activity, no callback should run and nothing should throw. In both cases the bar height should still update.